PLC selection adds a fresh module for every signal group even when a module it already picked still has free channels that fit. So the ten test points spill onto a second rack and a second DO8. The goal is to fill those free channels before adding a new module, so small projects need fewer modules and racks.

Right now the PLC selection loop goes through each signal group in arrStatsForPoint and picks the best-matching module, then another, until MatchCount covers Count. It never checks whether a module picked for an earlier group has spare channels that this group could use. For the sample points this gives a second DO8 on rack R2, which is wasteful. My plan is to keep a per-chosen-module count of channels already used, lined up with the entries in strCurrentGroup. Before choosing any new module, each chosen module that appears among this signal's candidates fills its free channels first. That free count is MatchChSum minus the used count, capped at what the signal still needs. When a new module is picked, its used count is the smaller of x and the remaining need, not the whole of x.

The other tests that depend on the second rack, such as the per-rack power tests, the arrangement test and the layout test, have to produce that second rack on purpose. They can reserve a DO8 through the ScheduledPlc parameter. The helper that sets that parameter moves into SysFileCopy so StartWithPlc can apply it. The PLC test should then expect one rack, RS1, six modules, and XV101 on $M$6.Ch1. The output list should count one DO8. A separate test should check that a module that is already full gives no channel to the next signal.